When I open an order, report or measurement from the project details window in job processing, the target form only learns that it came from project details. It does not learn which project or which kind of record it belongs to. The same happens when a building-measurement entry is opened from there. As a result, the opened forms cannot tie themselves back to the project. Creating a new building measurement from the project also fails to preselect that project. Forms opened from project details should know the project number and the record type, and new entries should start with the project filled in.

Today ÖffneVorgang passes only "PROJEKTDETAILS=TRUE" as the parameter string to frmMontageAuftrag. It uses the same call whether the record is an order, a report or a measurement. The BM open handler does the same for frmBMbearbeiten. The receiving forms therefore get a flag but no project number, and no hint of which record type they are showing. They probably parse these pipe-separated KEY=VALUE options, so I need to check the keys they read. If they expect "PROJDETAILS" rather than "PROJEKTDETAILS", the current flag is probably ignored altogether.

I plan to send a richer pipe-separated string: "PROJDETAILS=TRUE|PROJNR=<myProjekt.ProjNr>" followed by a type marker. In ÖffneVorgang the marker comes from iArt. ART_Bericht gives PROJBERICHT=TRUE, ART_Aufmass gives PROJAUFMASS=TRUE, and any other value falls through to PROJMA=TRUE, treating it as an order. Because of that fallthrough, an unexpected iArt value is labelled as an order, which seems acceptable since orders are the default case. The BM handler gets PROJBM=TRUE. The history parameter, the ID and iArt stay as they are, so I am only adding information, not changing which record opens. I still need to confirm that frmMontageAuftrag and frmBMbearbeiten actually read PROJDETAILS, PROJNR and these type keys. If they do not, those forms need matching parsing, and the other files probably need that change too.

For "BM_Neu", the call already passes PROJNR and the project number to frmBMNeu. However, that form seems to take its preselection from the Grunddaten fields "BMNeuIndexLast" and "BMNeuProjLast", not from the parameter. Rather than change how frmBMNeu initialises itself, I write those two fields through clsFunctions.setGrdFeld just before opening it. Index "0" stands for the project transaction type, and the project value is myProjekt.ProjNr. This overwrites whatever the user last chose in the BM dialog, which is the intent when starting from a project. I leave BM_Kopieren alone because it copies from an existing ID.

A test should open each record type from project details and check that the target form receives the right project number and type flag. It should confirm that history mode still works. It should also check that a new BM started from project details arrives with the current project preselected as a project entry.